Only the failure path of the XPath printer is under test today, namely the case that returns 1. Nothing checks the normal case: given an input file and an XPath, the tool should substitute the selected element's text into the output template, print it, and exit with 0. A regression there would go unnoticed.

The existing test writes a temp file, runs the tool and expects a return code of 1, so only an error path is covered. I want a happy-path test: a small document with root and name holding "Bob", run with "-i", the file, "-o" set to "Hi %0%" and "-xpath" set to "name". I call the assembly's entry point through reflection on typeof(Options), the same way the error-path test probably does, so the real argument handling is exercised.

The static Options.Get needs resetting to a fresh Options before and after the call so state doesn't leak between tests. Console output is redirected to a StringWriter and restored afterwards. I also delete the temp file before asserting, so a failing assertion doesn't leave it behind. The test should pin down a return code of 0 and trimmed output equal to "Hi Bob". Trimming makes it independent of any trailing newline.